Several spawn and mission routines in the Managers code use vague or misspelled local names, such as a generic `instance` for a freshly spawned helicopter or truck, `prefab` for an object that has already been instantiated, `a` for collider arrays, and typos like "Coroutune", "Regent" and "Ration". A reader has to work out what each variable holds. The names should say what the values are, with behaviour left exactly as it is.

In the spawner, the helicopter and truck methods each instantiate a prefab at the navmesh hit position, facing the player on the horizontal plane. Each fetches the controller component into a local called `instance`, registers the destroyed listener, and adds it to `helicopters` or `trucks`. The code works, but `instance` means the same thing in both methods and says nothing about the type. Naming the locals `helicopter` and `truck` matches the lists they go into. `OnHelicopterDestroyed` takes a parameter named `helicopter`, but that is a separate scope, so the new local does not clash with it. I keep the long Instantiate expression and the comment about `HelicoptersCount` unchanged. This is purely a rename.

The same cleanup goes through the related managers. The mission manager's `prefab` becomes `targetObject`, since it is the spawned object and not the asset. `WaitingCoroutune` becomes `WaitingCoroutine` at its three call sites. `UpdateRegentTime` becomes `UpdateRegenTime` together with its caller in the player controller. `distanceRation` becomes `distanceRatio`, and the overlap arrays `a` become `colliders`. `UpdateRegentTime` is public, so I still need to search the project, including any UnityEvent wiring in scenes, for other references before renaming it. No new tests are needed beyond confirming that the project compiles and that spawning still registers the destroy callbacks.